The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style accumulator in a local called `num`. The name says nothing about what the value is. Someone reading the sixteen-round mix in this condition type, or any of the sibling overrides, has to work out from the arithmetic that `num` is the hash being built. We want the accumulator's name to state its role, and we want it consistent across these overrides. Every computed hash value, the field order and the return type must stay exactly as they are, so nothing that relies on these hashes is affected.

In this type, GetHashCode starts a uint accumulator at 2166136261. For each field in declaration order, from ChildConditions through AlwaysActive, it multiplies by 16777619 and XORs in that field's hash cast to uint. The last round, for Invert, is folded into the return expression and cast to int. The existing comments already describe the sixteen rounds and note that ChildConditions contributes the list instance's hash rather than its contents. The only thing that makes the method hard to read is the local name `num`, which hides the fact that it is the hash in progress.

The fix is a pure rename of that local to `hash`. I am keeping the rest as it is. I could restructure it: use HashCode.Combine, hoist the prime into a named local the way one sibling override already does with `prime`, or unify the uint and int styles, since this file starts from 2166136261 as uint while the others start from -2128831035 as int. Any of those would put a semantic change inside what should be a readability edit. HashCode.Combine in particular would change every value. The ChildConditions reference-hash behaviour is also out of scope. It is a separate question and changing it would alter results.

The same rename applies to the other Ebx GetHashCode overrides that use `num` this way, so the codebase reads one way throughout. In each of them I only rename the local. The initial constant, the operator grouping (parenthesised or not), the casts and the field order all stay as they are. The siblings that return the accumulator directly after their last XOR keep that form. I need to check that no override has a field or parameter already called `hash` that the new local would shadow or collide with. The compiler would catch a clash, but a property named `Hash` differs only by case and is fine.

For tests, the point to pin down is that the hash is unchanged. I would build an instance with known field values and assert that its GetHashCode equals a value recorded before the rename. That needs fields whose own hashes are deterministic, so I would avoid list instances, given the ChildConditions caveat.